The business-policy code needs to keep compiling once the rule debugger can be exercised against an in-memory metadata catalog instead of a live OAuth2 server. Today the policy mappers and manager refer to catalog object kinds through a bare `Catalog.Objects...` name, which is likely to become ambiguous or resolve to the wrong type. Policy documentation lookups must keep targeting the same catalog object kind and behave exactly as before.

In this mapper, policy documentation is looked up twice through `_metadataAdapter.GetByParentId`. Once is while building the rule value object, using the rule's `Guid`. The other is in `GetPolicyDocumentationIdByParent`. Both pass `Catalog.Objects.PolicyDocumentation`, `LoadType.FullLoad` and `false`. Both cast the results to `PolicyDocumentation` and take the `Id` of the first item, or null when there is none. The short `Catalog` name only works because of how namespaces resolve from `Prirenor.MD.BusinessLogic...` and from the usings. The file also imports `PrireNor.DataServices.Rules.Policies`, which probably contributes nothing now and could pull a clashing name into scope.

A `Catalog` type for in-memory metadata is coming, so the bare `Catalog` identifier is no longer reliable. I will write the full `Prirenor.Catalog.Objects.PolicyDocumentation` and drop the stale `PrireNor.DataServices.Rules.Policies` using. A using alias would also work, but it hides the intent and has to be repeated in every file. The policy manager has the same `Catalog.Objects` pattern for `Policy`, `Definition`, `Precondition` and `PolicyRule`, so it gets the same qualification. I still need to check whether anything else in this file used the removed namespace.

Behaviour must not change. The comment about the first lookup being overwritten later by `GetPolicyDocumentationIdByParent` stays accurate. Compiling is the main check. A test that loads a rule with and without a documentation child and checks that `GuidPolicyDocumentation` is the child's id or null would pin the lookup down.